Today, entering a level in the game scene does not load the boosters the player has already bought into InitScript, so those counts are not in effect when play starts. Also, after the booster shop closes, the game stays in a waiting state, so the next booster press does nothing. The level start should load the stored counts, and play should resume after a popup closes.

Right now nothing calls InitScript.Instance.ReloadBoosts when the game scene starts. The shop tests cover that gap with a Stock helper, which writes the PlayerPrefs counts and then calls ReloadBoosts itself. GamePlay also never leaves WaitAfterClose or WaitAfterClose2, and one test asserts that the state stays WaitAfterClose2 after the shop closes. I'll have mainscript.Start reload the boosters, and have GamePlay.Update move both wait states back to Playing. ReloadBoosts probably looks up the booster buttons' Count and Image badges and the MenuGameoverSelectBooster panel. That means every test that builds a game scene with mainscript now needs those objects, along with AccountManager and InitScript.

I'll add one TestHost helper so each fixture doesn't repeat this setup. It takes the canvas, creates ColorBallBoost and FireBallBoost with their Count and Image children, adds the closed MenuGameoverSelectBooster panel, and creates AccountManager and InitScript only if no instance exists yet. LevelTests call it at the end of building the game scene, and AdsTests call it before mainscript is created. In ShopTests, Stock becomes an action that writes the counts before the scene starts. A new test should check that once the shop closes and a frame runs, the next press uses a booster.